Loading a mediation code into the window selects the matching situation and result entries, and the confirm list ends up holding items produced by those selections, even though it was just cleared. After loading, the list should start empty, with only the selections in place.

Right now the method replaces `listMediationItemInfo` with a new list and rebinds `listMediationConfirm`. It then selects the situation item whose Tag matches and hides `ComboMediationResult` and `LabelHint`. After that it selects the result item that matches the whole code and shows the result combo. Only at the end does it set `isResultSelected = true`. Each of those selections raises SelectionChanged. While the flag is still unset, the handlers push confirm info into the fresh list, so the reset is undone. Moving the single assignment up is not enough. The situation handler clears the flag, so by the time the result item is selected the flag would be false again.

So I set `isResultSelected` before the situation loop and set it again after hiding the result combo, just before the result loop. The trailing assignment goes away. The flag still ends up true whether or not a situation or result item matches, as it does today. A test should load a code that has both a situation and a result. It should check that the confirm list is empty afterwards, that the flag is true, and that the result combo is visible only when a result item matched.